In the legal-report text extraction code, the local variable that holds the text from the start position up to the period is called `Similar`. The name says nothing about its contents and reads like a type or leftover. Give it a descriptive name so the period-detection logic is easier to follow and maintain.

Inside the `_end > _init` block, the code takes `pText.Substring(_init, _end-_init)`, swaps newlines for spaces, and then checks the last space-separated word. If that word is shorter than 2 characters, the period was probably inside a date or an abbreviation, and `_end` moves to the next period. The variable holding this slice is named `Similar`, which has nothing to do with what it holds. It also starts with a capital letter, unlike the surrounding locals such as `_init` and `_end`. A reader has to rely on the comment to work out what it is.

I'll rename it to `textoHastaPunto`, which is Spanish to match the namespace and says exactly what it holds: the text up to the period. This is a pure rename inside one block, so no logic changes. The comparisons, the `LastIndexOf(" ") != -1` guard, the `< 2` threshold and the `_end` adjustment all stay as they are. The variable probably isn't used outside this block, but I'll check the rest of the scope. Existing tests should pass unchanged. If I add one, it should confirm that an input like "fecha 5 de mayo de 2.005," still extends past the first period.